In RestoreSessionProfile, the session record fetched from ConnectSessionDetails sits in a local variable called `dsds`. The name says nothing about what it holds, so this code is harder to read and review. Rename it to something descriptive without changing behaviour.

RestoreSessionProfile looks up a record through _db.ConnectSessionDetails.Get, passing the user's Id, Username and 2L. It holds the result in a local named `dsds`. If the record is non-null, the method deserializes its SessionDetails JSON into a MyobSessionProfile. It then copies the record's Id into ConnectSessionDetailId and returns the profile. The name `dsds` is unclear and hides that this is the stored session detail for the user. I'll rename it to `sessionDetail`, which matches the repository it comes from and the SessionDetails property read from it.

This is a pure local rename. The lookup arguments, the null check, the deserialization and the assignment to _currentMyobSessionProfile all stay the same. The else branch that handles signed-out users is untouched as well. Nothing outside the method sees the name, so no callers need updating. No new test is required. Existing coverage of restoring a signed-in session, and of the null path, should pass unchanged.